The journal summary report prints its exchange-rate columns, CurrencyRate and ToHomeRate, with the amount format. They get rounded like money. They should follow the book's configured rate format, so rates show the precision users set for exchange rates and keep the small decimals that matter.

The report's formatter registers each column with a format type. DR, CR, HomeDR and HomeCR use FormatStringType.Amount, which is right. CurrencyRate and ToHomeRate also use Amount, and that is the bug. Rates usually need more decimal places than amounts, and the book keeps a separate currency-rate format in its decimal settings. The cause is only the wrong format type on those two columns. The fix is to register them with FormatStringType.ExchangeRate and leave the amount columns and TransDate alone. I am not adding a special case or hardcoding a format string in the handler, because the formatter already knows how to resolve a type against the book's settings.

A test should build a report with a detail label bound to Detail.ToHomeRate on an offline book. It should run the handler's BeforePrint and assert that the binding's FormatString equals DecimalSetting's GetCurrencyRateFormatString(0). That pins down that the rate follows the book's rate format and not the amount format.